Some local names in the BuildLandBusiness code are misspelled or say little, such as `lenght`, and one method keeps a temporary that serves no purpose. This makes the code harder to read and search. The naming should be cleaned up, and behaviour must not change.

In the method that reads `copy.txt` from `Application.StartupPath`, the element count is held in a local named `lenght`. It is parsed from the first decrypted line and then used to size `canshu` and to bound the loop. Further down, another method splits `sysPar` on '♂', stores the result in `array`, and returns it on the next line. Neither name carries meaning. Renaming `lenght` to `length` and returning the split result directly keeps every condition and call exactly as it is. The `i < length` bound, the `int.Parse` of the first line, and the reads through `AES.OutputAES` all stay the same, along with their existing failure modes.

The same tidy-up goes through the sibling classes. It renames `DelFloder`, `clo`, `Flage`, `tsface` and the event field `d`, and drops `new DataTable()` values that are overwritten straight away. All of these are private or local, so nothing outside the project should depend on them, but a build should confirm that. No new test is needed. Existing behaviour, such as reading a file with a count of 2 into two entries, should still pass.